The MDF-e business class can only list the manifests waiting for automatic print and mark them printed. Code handling the electronic manifest, such as contingency and reprocessing work, has no way to load one manifest. That is true whether it has the manifest's full key (grupo, empresa, filial, unidade, diferenciador, série, número) or only its access key. It also cannot limit which columns it reads. The CT-e and NF-e classes are gaining the same abilities, and the MDF-e should match them. A lookup that finds nothing should return an empty object, not null.

Today the ManifestoEletronico BLL has only two operations. porDocumentoImpressao lists documents pending automatic print, and the update moves manifestoeletronicoimpressaautomatica from 1 to 2 for one document identified by grupo, empresa, filial, unidade, diferenciadornumero, serie and numero. There is no single-row read at all. The electronic-document work now going into Conhecimento, NotaFiscalSaida and the new contingency classes expects every document class to offer a chainable AddColumn and a SelectByChaveAcesso. Without them the MDF-e path would need raw SQL or a special case.

I'm following the existing BaseBLL pattern rather than writing a separate query. AddColumn calls AdicionarColuna and returns this, so callers can chain several columns. Select builds its column list with ListaColunas, which brings every column when none was asked for, and runs through ConsultarUm. The class does not have a by-number Select yet, although Conhecimento and NotaFiscalSaida already do, so I'm adding one here. I'm putting both new reads in their own "Documento eletrônico" region to mirror the other classes.

Some details differ from the sibling classes. numero here is int, matching the existing update method, while Conhecimento uses long. The access-key lookup filters on chaveacessomdfe with limit 1, because that column is not guaranteed unique. When nothing matches, ConsultarUm probably returns a new object with HasRow false rather than null, and I still need to confirm that in BaseBLL. Callers should test HasRow. I should also check whether the requested columns are cleared after each query. If they are not, a chained AddColumn could carry over into a later Select on the same instance.

A test should cover several cases. Select with a known key returns the row with HasRow true, and an unknown key returns an empty object. SelectByChaveAcesso finds the manifest by its access key. After AddColumn, only the requested columns are filled in. Called without AddColumn, a select still loads every column.